Orb pickups can pay out more than once. If a player's collider re-enters the trigger, or several trigger events fire before the pickup is removed, the orbs are handed out again. Each orb pickup should be collectable exactly once.

In OrbPowerUp, the trigger handler checks only that the other collider is tagged "Player". It then looks up that object's Wallet and invokes the RPC that adds the orbs. Nothing records that the pickup has already been taken, and the object is not destroyed at that point. It goes away later, over the network, once its lifeSpan runs out. Any further trigger hit from a player in that window repeats the payout. That covers a second collider on the same player, a re-entry, or another player.

I'll add a private isCollected flag. The Player check will also require the flag to be false, and the flag is set before the wallet lookup and RPC. That keeps the guard next to the payout, and it doesn't depend on how quickly removal happens. PowerUp has the same flaw while its sound plays, so it needs the same guard. A test should fire two Player trigger events and assert the wallet is credited once. It should also check that non-Player colliders are still ignored.